When importing an Excel file fails partway, for example because the file is malformed or a cell can't be read, the wait form stays on screen and the hidden Excel process keeps running in the background. Even after a failed import, the wait form should close and Excel should shut down, so users aren't stuck and orphaned Excel processes don't pile up.

Right now the import handler calls Common.ShowWaitForm, then getDataFromExcel, then Common.CloseWaitForm, one after another. Inside getDataFromExcel, an Excel Application is created, the workbook is opened read-only, rows are read into returnList, and only at the very end does it call xlWorkbook.Close() and excelApp.Quit(). If anything throws between Open and that final call, for instance Open itself or a cell conversion during the row loop, both cleanup calls are skipped. The exception then also skips CloseWaitForm in the caller. That is how the wait form stays up and an EXCEL process is left behind.

I'll put the body of getDataFromExcel after the Application is created inside try/finally, and call Quit in the finally. The xlWorkbook variable is declared inside the try, so the finally can't see it. Also, if Open fails, there is no workbook to close. Calling excelApp.Workbooks.Close() closes whatever is open and avoids both problems. In the caller I'll wrap only the getDataFromExcel call in try/finally so CloseWaitForm always runs, and let the exception propagate as before. A test should give the import a corrupt file and check that the wait form closes and that no EXCEL process stays running afterwards.